The time-based graph's update-rate options are hard to read and partly wrong. The names mix styles (Fastest, OnData, _200ms, _10s, _10sec, _1min), so it is unclear what interval each one means. Two entries, _10s and _10sec, both resolve to 10 seconds, so there are two names for one rate and no 20-second option. I want every option named after the interval it produces, in one consistent style, with the duplicate replaced by a real 20-second rate. The default should stay at 50 ms, and every existing rate besides the duplicate should keep its interval.

GetUpdateRateInMs maps each UpdateFrequency value to a millisecond interval. Fastest returns Default_UpdateFreqInMS, which is 50. OnData returns Default_MaxNumSamples, which happens to be 100. The underscore-prefixed values map to what their names say, and then both _10s and _10sec yield 10000. Any value without a case falls back to 50. Default_UpdateFreq is set to Fastest. The names give no hint that Fastest means 50 ms or that OnData means a fixed 100 ms rather than a rate driven by incoming data. The duplicate 10-second entry means one slot in the list does nothing new.

I am renaming the enum members so the unit and number are in the name: Ms50, Ms100, Ms200 and Ms500, then S1 through S60, then M2 through M30. The old _10sec slot becomes S20 and now maps to 20000. I could have dropped the duplicate instead. Repurposing it keeps the count and order of values the same, which probably matters if the enum is bound by index or stored as an integer in saved settings. That needs checking where the enum is declared and persisted. Default_UpdateFreq moves to Ms50, so the default interval stays at 50 ms. The fallback comment is updated to name Ms50.

Ms100 still gets its value from Default_MaxNumSamples. The number is right today, but a sample count and an interval are only tied together by coincidence. I am keeping the comment that says so, so the link is not lost. Changing that constant later would silently change the 100 ms rate, so this is worth revisiting separately.

Other places have to change with this. The enum declaration itself must be updated. So must any XAML, converters or combo-box items that list or display these values, along with any serialized settings or string-based lookups that use the old member names. Anything persisted by name would stop loading, so a migration or tolerant parse may be needed. A test should pin down the interval for every member: Ms50 gives 50, Ms100 gives 100, and so on up to M30 giving 1800000. S20 in particular must give 20000 and not 10000. It should also check that the default frequency resolves to 50 ms.